The installer cannot start on its own because it has no startup entry. When the spray-bar screen opens, it also builds the path to EditSectionsWidth.exe as a URI-style string instead of a real folder path, so the helper cannot be found. Both should work.

The BarraPulverizadora constructor takes the folder of the running assembly from GetName().CodeBase and passes it to Path.GetDirectoryName. CodeBase is a URI of the form "file:///C:/…". GetDirectoryName does not turn that into a normal path; the result keeps the scheme and only turns the slashes into backslashes. Appending "\\EditSectionsWidth.exe" to it therefore gives a path that the process launcher and File APIs cannot use. Assembly.Location already returns a plain filesystem path, so switching to it fixes the problem with no string surgery. Stripping "file:///" by hand or parsing the value with Uri would also work, but it is more fragile, and CodeBase is deprecated anyway. Paths with spaces or '#' are an edge case that Location handles and CodeBase does not.

The other forms that build paths for Data\Config, helper executables and images have the same CodeBase pattern and need the same fix. The program also lacks an entry point. I'll add an [STAThread] Main that runs Cliente and passes it the assembly version string. A test should check that the computed directory contains no "file:" prefix and equals the directory of the executing assembly.